When a boss challenge is completed, the "new record" label always appears, even when the player only matched or fell short of the stored record. With a run that stops at the goal count, a replay that reaches the goal again shows "new record" although nothing was beaten, and the bonus awarded is zero. This misleads players. The label should appear only when the destroyed-planet count is higher than the stored record for that challenge. The planet challenges behave the same way and should get the same fix, so both modes agree.

In each of the four boss challenge branches in ZZ_Boss, reaching the goal (10, 20, 30 or 40 planets) sets is_GameOver on z_player_Boss first. It then reads the stored record from the matching PlayerPrefs key, "B_CHALLENGE_1" through "B_CHALLENGE_4", into number_Planet_Record. After that it turns record_Text on without any condition. It computes bouns_Incret_Planet as planet_Number_Destroy minus the record and passes that to Set_Bouns_Ball. The count is saved back without being compared to the record. Because a goal run stops at the goal count, a player who already holds the goal value gets a bonus of 0 and still sees "new record". That is the bug.

The narrowest fix is to drive record_Text.enabled from the same comparison the bonus implies: planet_Number_Destroy > number_Planet_Record. I could instead wrap the label, bonus and save in an if block. That would change the bonus and the saving as well, and I only want to fix the label. So I leave the bonus arithmetic and the unconditional save alone, and I reword the comment to say the label now shows only a beaten record.

Edge cases. An equal count must hide the label, so the comparison is strict. A first-time player probably has a stored value of 0 by PlayerPrefs.GetInt's default, so reaching the goal counts as a beaten record and shows the label. The assignment also sets enabled to false, which is fine here. Whether record_Text can be left enabled from an earlier branch or session still needs a look, but writing false explicitly covers that.

The same unconditional enable exists in Z_Planets for "P_CHALLENGE_1" through "P_CHALLENGE_4", so I apply the identical expression there to keep the two modes consistent.

A test should complete each challenge three ways and check the label after each. With no stored record, the label should show. With a stored value equal to the goal, it should stay hidden and the bonus should be 0. With a stored value below the goal, it should show. The test should also confirm that the bonus values passed to Set_Bouns_Ball are unchanged from before.